The string-property and string-set wrappers in Module1 call helpers with three-letter names such as fde, dpf, ebw and fiw. From a call site you cannot tell whether a helper assigns, updates or converts. That makes these wrappers hard to review and easy to misuse. Each helper should have a descriptive name that says what it does, and every call site should use that name. Behaviour must not change.

ReleaseStringProperty, AssignStringProperty, CopyStringSetItem and SetStringPropertyFromChars are thin wrappers around short, unclear helper names. Read together, ebw takes a destination DString and a source DString, so it is an assignment. dpf runs on a DStringProperty right after its text changes, so it probably refreshes the property's derived state. fde takes a DString, a handle and a fReleaseHandle flag, so it assigns from a handle. fiw takes a DStringProperty and a char pointer, so it sets the property from wide text. Those meanings become the new names: AssignDString, UpdateStringProperty, AssignDStringFromHandle and SetStringPropertyWideText. I am renaming the helpers themselves, not adding aliases, so one name exists per operation.

The same helpers are called from other parts of Module1. ebw and dpf are also used around SetDStringPropertyAndInit and the string-set lookup, and sibling helpers such as dst, edq and eav are being renamed alongside. Every call site has to move at once, or the build breaks. That includes any that still need a look elsewhere in the partial class. The argument order and the casts stay exactly as they are. No logic moves, so existing tests of property assignment and release should pass unchanged. A compile of the whole project is the real check.